The signing console builds its file locations as backslash-escaped Windows strings, with every separator doubled, so the paths are hard to read and easy to mistype when someone edits them. The PDF, PFX and output locations in both signing routines should be written as plain forward-slash paths that point to the same places and still open on Windows. Separately, each signing pass leaves a stray temporary file behind. Signing should stop littering the temp folder and build its output in memory.

Today the main signing flow opens local.pfx, reads invoice/0900000120.pdf and writes Signinvoice/123.pdf. SignPdf does the same with its own pfxPath, inFile and outFile. All of these are literals like "E:\\DigitalSignature\\...". They work, but the doubled escapes make them noisy, and one missed backslash would silently turn into an escape sequence. Windows file APIs accept forward slashes, so "E:/DigitalSignature/..." names the same files for File.OpenRead, File.Exists, PdfReader and FileStream. It needs no escaping and no @ prefix. I prefer that to verbatim strings or Path.Combine here because the paths stay single readable literals and look the same in every routine. The drive letter and folder layout stay as they are. This is about legibility, not about making the tool portable.

The other routines call PdfStamper.CreateSignature with Path.GetTempFileName(). That call creates a real empty file on every pass and nothing deletes it, so the temp folder keeps growing. Passing null makes iText build the signed output in memory. That costs memory on large invoices, which I accept for single-invoice signing. The append flag (true) stays set, so earlier signatures remain intact. The comment in one routine that says the temp file holds the output has to be reworded to match.

A test should check that SignPdf still finds its inputs through its File.Exists guards, that the main flow still opens its inputs, and that both write signed PDFs at the same locations. It should also check that signing no longer leaves new files in the temp directory.